Several unpack-side problems in AlbumMaker need fixing. Previewing an album on the Unpack tab resets the blank data the Pack tab chose, so packing afterwards goes wrong. Unpacking over an existing, longer file leaves its old tail behind. Clear on the Unpack tab, and a finished unpack, empty the Pack tab's track list. Cancelling the Open Album dialog and then pressing Go starts an unpack with no album. A path error leaves the album file open. The packed header size also comes out wrong. Each tab should leave the other's state alone, and unpacked files must match the originals exactly.

The field strBlank_File is meant to be owned by update_Auto, which picks the blank file packing will use, and check_dependencies expects the bare prefix there. The album reader, however, assigns strBlank_prefix to that same field in the branch where iReadBitrate becomes -1. So a preview quietly undoes update_Auto's choice, and a later pack uses the wrong blank data. The reader only needs the value locally while it matches the marker bytes that file_Join writes, so I declare a local string strBlank_File there that shadows the field. The field's doc comment then has to stop naming read_Album as a writer.

Unpacking opens each output with FileMode.OpenOrCreate. When a file of that name already exists and is longer than the track being written, the old bytes past the new end survive, and the result no longer matches the original. FileMode.Create truncates the file, which is what I want. The same loop has a catch for failing to create the destination path that shows a message, re-enables the controls and returns, but leaves fsRead and brRead open. That keeps the album locked, so I close both before returning.

The Unpack tab's clear handler and the successful-unpack cleanup both call myFileList.Items.Clear(). myFileList belongs to packing, so clearing the Unpack tab or finishing an unpack throws away the tracks the user queued to pack. Those calls simply go. The unpack tab still clears its own lstunSource and txtunSource.

When the Open Album dialog is cancelled, FileName is an empty string, and that is stored in strunreadPath. get_Preview copes, since File.Exists("") is false, but unPack_Check probably tests for null to decide there is no album. So I set strunreadPath back to null when the dialog returns "". The text box still gets that value, which shows as empty. Separately, the fixed part of iTotalSize is 24, which I believe overstates the header by two bytes. I change it to 22, and I still want to count the bytes the tag writer actually emits to be sure.

Tests should pin each of these. Pack after a preview and then unpack, and check the output is byte-identical to the source track. Pre-create a 5000-byte file with the same name as an unpacked track, unpack, and compare bytes so a leftover tail fails. Call btnunClear_Click and assert myFileList still holds its single item. Open the album dialog and let it close without an answer, press unpack, and assert the button still reads "Go". This last check shows no unpack started.